When a player dies and taps the bank button in the respawn window, the shop opens on its default first rubric, not on the currency offers the player probably wants at that moment. The shop should have a Money rubric, and the respawn bank button should open the shop with it selected.

The shop data currently defines two rubrics, Best and Mail, and the shop always opens on the first one. I am adding a third rubric, Money, to the shop data so the respawn flow has something to target. I could build a separate currency view, but the shop already switches rubrics, so a new rubric is simpler. Because Money is appended after the existing ones, Best should stay first. The shop test's assertion only covers the cells built for the first rubric, so its expected cell list should not change. Only the comment naming the rubrics needs to say Best, Mail, Money.

The respawn test needs the most care. The window's hide takes 0.9 s before the bank shows, so the test has to advance the game host past that delay first. Then it should confirm that BankManager reports open and that the selected rubric button's name text reads MONEY.